Several UI and server callers want to use the localization helpers in ways the helper class does not accept today, and they do not compile. They need to leave out the arguments when there are none, and to call the typed-text setter directly on a text component. Some code also needs the source-language string for a key, with its own English used whenever the catalog has no entry. All of these should work without each caller building empty dictionaries or copying the catalog lookup.

Today `Diagnostic` and `SetFormattedText` both require an argument dictionary. A caller with nothing to substitute still has to pass null or an empty map. `SetTypedText` is a plain static, so `label.SetTypedText(...)` does not bind. `SourceText` falls back to the bare key when the catalog is missing, and it has no way to take an English default. I will make the dictionary parameters optional and turn `SetTypedText` into an extension on `TMP_Text`. I will also add a `Diagnostic` overload that takes a concrete `Dictionary<string, string>` and forwards to the read-only version. That is probably so calls like `Diagnostic(key, new() { ... })` resolve, since target-typed `new` cannot build an interface type. A `Dictionary` argument then binds to the more specific overload with no ambiguity.

For the fallback text I will add a `SourceText(key, englishFallback, arguments)` overload rather than change the existing one. Existing two-argument callers keep binding as before: with `SourceText(key, null)`, overload resolution prefers the candidate that leaves out no optional parameter. The new overload asks the catalog's `EnglishByKey` for the key. I still need to check that this member exists and what it returns for a missing key. If the result is null or equals the key, it uses the supplied English, or an empty string if that is null too. It then fills placeholders through the existing `FormatPlaceholder` pattern. A known name becomes its value, with a null value becoming empty, and an unknown placeholder stays as written. This works the same whether or not a catalog is loaded.

Tests should cover these cases. With no catalog, the fallback English comes back with its placeholders filled. A catalog entry wins over the fallback. A key that maps to itself uses the fallback. Unknown placeholders and null values behave as described. `Diagnostic(key)` with no arguments returns the key when there is no catalog, and the callers in the other files compile.